PrototypeScene mixes every test vehicle in one place. The chopper, the car and the boat with its buoys all sit in it and take the arrow keys, so pressing Up to drive the car also pushes the boat, and the chopper probably too. That makes car and boat checks hard to read and to trust. I want the car and the boat each in their own loadable scene, CarScene and BoatScene, alone with their keys. The car scene needs ground and a camera that follows the car; the boat scene needs its buoys and a view of them. PrototypeScene keeps the chopper, truck, target and scenery, with its camera still following the active vehicle.

Today the prototype builder calls flightKit for open ground, then builds the follow camera inline: a PointsOfInterest object with PointOfInterestSystemScript, a "Main Camera" with Camera, CameraManager and DynamicCameraMover, and CameraTarget and DofController objects wired into the mover. Later it drops the car at (-15, 0.3, -10) and the boat at (10, 0, -15) next to the helipad, the target and the plants. Because every vehicle reads the same arrow keys, a car check that holds UpArrow also drives the boat, and the scene is hard to reason about. The fix is to take the car and the boat out of the prototype and give each a scene of its own.

The car still wants the same follow camera, so I'll lift the camera block into a small followCamera helper. The prototype calls it where the inline code was, and carScene calls it too. That is better than copying the seven lines, and better than a parameterised prototype with flags to leave vehicles out, which would keep one builder doing three jobs. carScene does not call flightKit, so it needs its own floor: a 200 by 1 by 200 box centred half a unit down, with the car at (0, 0.3, 0). The car probably sets itself as the camera's target, as the helper's comment says. Whether the car script looks up objects that flightKit would normally create, such as a game monitor, still needs a look. If it does, the scene will throw on start.

The boat doesn't need the dynamic mover. For boatScene a plain Camera at (0, 6, -10) looking at the origin is enough, with the boat at the origin. The buoys come from the boat helper, so they keep their offset from the boat. A buoy that sat near (7, 0, -12) should now sit near (-3, 0, 3). Registering the two scenes by name next to PrototypeScene is needed so tests and users can load them. The header comment of the file should say that the car and boat now live elsewhere.

Now that the prototype no longer lists vehicles that could grab the camera, the chopper itself should claim it. HeliController's start will set itself as the DynamicCameraMover's target when an instance exists. The guard matters because some scenes have no follow camera. The painted shadow at (-15, 0.01, -10) stays in the prototype; it only needs a Renderer and SetShadowAlpha, not the car.

The tests should pin this down. In PrototypeScene, after Space, the camera mover's m_targetVehicleGO should be the chopper. In CarScene, holding Up moves the car past z 1 and the rear-left smoke emits. Turning and braking should leave it turned and nearly still. Holding R should reverse it with the same Car object, so the scene was not reloaded. Holding Space should stop it again. In BoatScene, the boat should turn and bob while staying near its height, the buoy should stay near (-3, 0, 3), and holding S should give a velocity against the boat's forward.